The sensor type flags have new, shorter member names: Daylight, Occupancy and Vacancy replace DaylightSensor, OccupancySensor and VacancySensor. The business rule that decides whether a sensor may be assigned to a sensor connection still uses the old names, so it no longer builds. It needs to use the new names and keep the same behaviour. Daylight sensors count against their own limit. Occupancy and vacancy sensors share one limit. Sensors of other types are not affected.

Today CanAssignSensorToConnection builds two masks: one for daylight sensors, and one that ORs occupancy with vacancy so both share a single limit. It only does any checking when the sensor carries one of the three flags. The link comes from the connection's parent device, and when that device reports no link, qsLink stays null and the assignment passes. The second method gathers the sensors to count using the same three-flag test. A plain or internal sensor adds itself, a sensor group adds each child, and any other type adds nothing. Every one of these references points to enum members that are being renamed, so this file has to follow.

Not every old name maps one to one. Elsewhere the RF occupancy rule moves to RFOccupancy and RFVacancy, and the two infrared bits fold into Infrared. So before I substitute anything I need to confirm which new member carries the meaning this rule relies on. This rule is about sensor connections, and the sibling code that deals with connections uses Occupancy and Daylight. That makes the plain Occupancy, Vacancy and Daylight members probably the right ones rather than the RF variants. I still want to check that their bit values, or at least their semantics, match what the rule counted before, because HasFlag and the combined mask depend on that. Members such as HighMountOccupancySensor keep their names and are not used here.

Tests should cover five cases: a sensor with only daylight, only occupancy, only vacancy, a combination, and none of the three. In the last case the rule should pass without checking, and the sensor list should come back empty. They should also confirm that occupancy and vacancy still add up against one shared limit, separate from the daylight limit. Finally, they should cover a parent device with no link passing, and a sensor group counting each of its child sensors.